When the game-over screen opens a second time, it still shows leftovers from the last game. A slot for a team that is no longer playing stays visible, and old winner or draw marks and counts carry over. Each opening should show only the current teams, with the right winner or draw marks.

SetPanelOnEnable reloads teams from appManger.GetPalyingTeams() and then loops over them, probably activating child i of playerPanel and setting its texts and WinnerText mark. It never resets what an earlier enable left behind. WinnerTeamCount and the gameDrawPlayerIndex list keep their old values, so the winner and draw logic works from stale state. Any child beyond teams.Count keeps whatever was set last time, including an active WinnerText. So a later game with fewer teams still shows the extra slot, and a mark from the old result can survive.

My fix is to reset at the start of each enable. I set WinnerTeamCount to 0, clear gameDrawPlayerIndex, and hide every child of playerPanel along with its WinnerText. The loop then turns on only what the current teams need. I prefer this to hiding only the surplus slots, because it also clears stale marks on slots that get reused. It relies on every child having a WinnerText, which the doc comment's one-slot-per-team layout probably guarantees. A test should show a game with three teams, then re-enable the screen with two tied teams, and expect "DRAW!" on both and the third slot inactive. The same reuse-on-enable problem probably needs a look in RatePhrasesUI and PackSelectionUI too, plus a shared helper in the test base that re-enables a panel.